The dimensional profile chart settings have several small faults. Emptying the location selection leaves the old IsSelected flags set, so locations still look selected. A new location on a mosaic sub-layer with a unique value colorizer gets size and maximum 20, which does not match how the location maximum is handled for mosaic sub-layers. Picking an X-axis index with no matching field throws. The default variable is looked up by the wrong property, so it is not found. Paged lists show one entry short of a full page. Each of these should behave correctly.

The selection handler for locations returns early when the list is null or empty. Its doc comment even says the IsSelected flags keep their previous values on an empty selection. That is the bug. When the user clears the selection, nothing should stay marked. I'll drop only the Count == 0 part of the guard and keep the null check. The loop that updates flags then runs with nothing to select, which should leave the old flags cleared. I still need to check what the loop body does before it iterates, to be sure an empty list really clears them. I'll rewrite the doc comment to match.

For a new location, the code gives size 20 and maximum 20 whenever the colorizer of SelectedMapMember is CIMRasterUniqueValueColorizer. The task points to LocationMaximum, which handles a mosaic sub-layer differently. So I'll exclude ImageMosaicSubLayer from the unique-value branch, and it falls to size 1 with maximum 10. Adding a type check to the condition is simpler than a separate branch. One thing needs a look: the cast to Layer. ChartUtils.GetColorizerAsync receives SelectedMapMember as Layer, and GetType() is called on its result. If a sub-layer is not a Layer, the call may get null, and GetType() would throw before my new check is reached. Reordering the condition would change that, since && stops before GetType() if the new check comes first.

In the XAxisSelectedIndex setter, ElementAtOrDefault can return null for an index out of range, for example -1 while the list resets. Reading FieldType_ from it then throws. A null-conditional read fixes it. The comparison with FieldType.Date becomes false, so UseTimeIntervals turns off, which is right for no field. In the variables setup, the default variable is matched on Name, but the result's DisplayName is what gets looked up in Variables. So varName is being treated as a display name. I'll match on DisplayName instead. That FirstOrDefault can still return null if nothing matches, and the DisplayName read after it would throw. That may deserve its own guard, but I won't widen this change.

For paging, the range is 0.._pageSize - 1, and the end is exclusive. So Take yields _pageSize - 1 items: with 20, items 0 to 18. Yet ValueIndex moves forward by a whole page, so one item per page is never shown. Making the end _pageSize gives 20 entries, items 0 to 19, and lines up with the step. I'll update the comment.

Tests should cover these. A cleared selection must leave no location with IsSelected set. A mosaic sub-layer with a unique value colorizer should start at size 1 with maximum 10. An out-of-range X-axis index should not throw and should give UseTimeIntervals false. The default variable should be found by display name. The first page should hold exactly _pageSize items, and the next page should start right after them with none skipped.